The form that edits a print report no longer compiles in the Windows client. It still imports namespaces that no longer exist in that form, and its lookup of the module register is ambiguous. The client needs to build again. Opening a report that has no stored layout must still start the designer from the chosen agenda's print-out template.

The form imports `GlobalWin.ResourceManager` as a namespace. Elsewhere in the client, `ResourceManager` is now used as a class: other files switch to `using static` or call `ResourceManager.ObjectRM` directly. So a plain `using` of it here breaks the build. The form also imports `GlobalPrint.ModuleRegister` and `GlobalWin.Module`. As far as I can tell, this form uses nothing from them, and they probably no longer resolve in this build. I will still check the project to confirm that nothing else in the file relies on them. The remaining problem is the agenda lookup. It writes `ModuleRegister.ModuleRegister.ObjectRegister` and leaves the compiler to resolve the leading `ModuleRegister` through the usings, which is probably where the ambiguity comes from.

Rather than keep extra usings or add an alias, I will drop the stale imports. I will also qualify the call as `GlobalWin.ModuleRegister.ModuleRegister.ObjectRegister.GetAgenda`, so the register this code means is explicit and cannot shift if another namespace gains a type with that name. The behaviour must stay the same. When `tiskovaSestava.GetReport()` returns null, the report comes from `agenda.GetPrintOutTemplate()` for the agenda cast from `tiskovaSestava.Agenda`. Any test should pin exactly that fallback, together with the fact that the form still compiles alongside the new class-style `ResourceManager`.